The sizer box always includes its local origin in the bounds it computes from child widgets. When the widgets sit away from the origin, Size comes out too large. The computed size should cover only the child widgets themselves, so layouts fit their content tightly.

Right now CalculateBoundsOfAllChildObjects starts from a default Bounds, which is centred at the origin with zero size, and calls Encapsulate for every child UIWidget. The comment on it even says the result always encloses the local origin. So if every widget sits off to one side, the box is stretched back to the origin, and Size (taken from bounds.size) is inflated. The fix is to seed the bounds from the first widget that gets measured, with a flag that records whether that has happened. After that, I encapsulate as before. That way any adjustment already made to widgetBounds, such as the printed-size override, is kept for the first widget too.

When there are no children, bounds stays at the default zero size, so Size is zero, as it was before. I'll correct the comment so it states the new behaviour. A test should place widgets away from the origin and check that Size equals their combined extent. It should also check that a single widget yields exactly that widget's size.